The run clean-up and the checks that decide whether a folder may be deleted or recycled only understand backslash-separated paths. On a system whose separator is "/", trailing separators are not trimmed and the "is this under Solo's home / under its root" tests do not match. Folders that belong to Solo are then probably refused, and parent folders come out wrong. The checks should accept and refuse the same folders on any platform, using that platform's separator. A sibling such as "jobs2" must still never pass for "jobs", and a root must never be deleted itself.

Today the code normalises every path with Path.GetFullPath and then TrimEnd('\\'). The run-folder gathering in the first method uses that form, and so does DeleteRefusal. Then it compares by prefix with the root or home plus "\\". The comment in the gathering code says why the trim matters: GetDirectoryName has to yield the parent and not the folder itself, and paths have to compare alike. DeleteRefusal also walks up from the folder with DirectoryInfo. It stops once the trimmed FullName is no longer longer than the root, and it refuses any level that is a reparse point.

The cause is the hard-coded backslash. Where the separator is "/", TrimEnd('\\') leaves a trailing slash in place. A run folder given as ".../run1/" then makes GetDirectoryName return ".../run1" and not its parent. The prefix tests look for home + "\\", which never occurs in such a path. So a root under the home is reported as "its root is not under Solo's home", and every folder under it as "not under" the root. The same pattern sits in RecycleRefusal in the other file, and it needs the same fix so the two gatekeepers agree.

I could rewrite these checks around Path.GetRelativePath, or compare with Path.GetDirectoryName chains. Either one changes how the tests behave and would need re-proving. Using Path.DirectorySeparatorChar keeps the logic exactly as it is: it trims trailing separator characters and appends one before StartsWith. The sibling guard described in the comments ("jobs2" versus "jobs") keeps working, and a folder equal to the root still fails the strict prefix test. On Windows the character is still '\\', so nothing changes there. GetFullPath already normalises '/' to '\\' on Windows, so the alternate separator needs no separate handling. I also reword the DeleteRefusal comment to say "separator" and not a literal backslash.

There are edge cases. If a root or home were the filesystem root "/", trimming would leave an empty string. The prefix then becomes "/" again, which still works, but the length comparison in the walk treats the root as length zero. That is probably acceptable, since home is never "/". On Unix a backslash is an ordinary filename character, so the old code could also have trimmed a real trailing backslash from a name. The new code no longer does that. The walk's stopping rule compares trimmed lengths, and DirectoryInfo.FullName can carry a trailing separator at a drive or volume root. That is why the trim there uses the same character too.

Tests should pin down the following on the running platform's separator. A folder under a root under home passes. The root itself is refused. A sibling such as "jobs2" of root "jobs" is refused. A root outside home is refused. Inputs with a trailing separator give the same answers as inputs without one. Run-folder gathering should add the real parent to the parents set. If a link is available, a folder reached through it should still be refused.